The coin sale item's purchase-success handler in JinBiSaleItemUIViewModel uses a string-to-int conversion and a reward factory that the rest of the code no longer uses. It should compile and grant the bought coins the same way the other view models do.

SuccDoing currently turns the stored sale quantity into a number with ToInt() and builds the reward with JinxReward.Create<JinxReward>(). Elsewhere the project builds rewards with plain new JinxReward(), as GetRealRewardFromReward does, and parses numbers through IntTool.Parse. These two calls are probably the odd ones out and are likely why this file fails to compile. I will switch the conversion to the Parse() extension-style call and construct the reward directly. I will not restructure the method. The way the count string is derived stays exactly as it is, and so do rewardType, rewardCount and the FlurryStatisticsGame call.

One edge case needs a check. I have to confirm that Parse() on a string resolves to the intended integer helper and not some other overload. I also need to know how it handles an empty or malformed string, compared with what ToInt() did. A test should confirm that a successful purchase grants a Coin reward whose count equals the configured sale quantity.